The task export and the task import in the Outlook connector both misbehave. When a task is written out to XML, the completion date and the recurrence start and end dates come out in local time. Other consumers of that XML probably expect UTC, so these values drift by the user's time-zone offset. When a task is written back, a failure to add its body or attachments, or an exception after its recurrence was cleared, always deletes the Outlook task. The deletion should happen only on the update path, so a failed import does not throw away a task in other cases.

On export, the task serializer passes `DateCompleted`, `PatternStartDate` and `PatternEndDate` through `CalendarConvert.ConvertFromAlternativeCalendar` and formats the result with `strDateFormat`. That result is a local-time `DateTime`, so the XML carries local wall-clock values. Anything reading that XML as UTC will be off by the offset. The simplest consistent fix is to call `ToUniversalTime()` on the converted value before formatting. The conversion stays in the same place for all three fields, and the calendar handling is untouched.

I should still check how the other date fields in this serializer are written and whether `strDateFormat` implies UTC, so the new output matches them. One edge case is that `ToUniversalTime()` treats an Unspecified-kind value as local, which is what I want for COM dates. Another is that `PatternEndDate` for a pattern with no end is probably a far-future placeholder date. Shifting it by the offset could change how the reader recognises "no end", so the import side may need a look. `DateCompleted` is only written when `oItem.Complete` is true, and that stays as it is.

On the import side, `AddTask` calls `outlookTask.Delete(0)` whenever `AddBody` or `AddAttachments` returns false. It does the same in the catch block when `bClearedRecurrence` is set. That deletion runs unconditionally today. I am making all three deletions depend on the existing `update` flag, so the task is removed only when `update` is set. The log line and the `false` return stay exactly as they are. I have not changed what the caller does afterwards. It is worth confirming what `update` means at the call sites, so the condition matches the case where removing the item is intended.

Tests should pin down both halves. For export, set a non-UTC time zone, serialize a completed recurring task, and assert that `DateCompleted`, `Start` and `Until` equal the UTC equivalents of the Outlook values. For import, force `AddBody` and then `AddAttachments` to fail, and force an exception after the recurrence has been cleared. Run each with `update` true and false, and assert the Outlook item is deleted only when `update` is true.